Some events are defined twice under different numbers. In GameEvent, BADGE_DETAIL_ENCHANT_SELECT and INVENTORY_CRYSTAL_DATA carry hard-coded numbers that differ from the IDs the rest of the game raises for badge enchant selection and crystal combining. Listeners keyed on these names can miss those events. Each should share the one central ID.

Right now GameEvent hard-codes BADGE_DETAIL_ENCHANT_SELECT as 120028 and INVENTORY_CRYSTAL_DATA as 120063. The same concepts already have entries in GameEventIDs: EID_BADGE_ENCHANT_SELECTED and EID_CRYSTAL_COMBINE. If the dispatcher fires the GameEventIDs value, anything subscribed through the GameEvent name probably never hears it. I alias the two constants to the GameEventIDs entries rather than copying their numbers, so a future renumbering can't split them again. This is the same pattern already used in EventDefine and CoreEventType, and I'm doing the same sweep in BattleUIEvent, CoreEvents, CEvent and GameEventID. The remaining GameEvent constants keep their literal values for now.

Two things need a look. First, any code that compares against 120028 or 120063 directly, rather than through the name, would break. Second, because several class constants now point at one ID, switch statements over these IDs could end up with duplicate cases that no longer compile. A test should check that raising EID_BADGE_ENCHANT_SELECTED reaches handlers registered under BADGE_DETAIL_ENCHANT_SELECT, and likewise for crystal combine.